In the ASP.NET view-model dropdown binding, the text meant to represent an empty or null choice (the column's NullRowRepresentation) does not show where users expect it. Instead it lands on the wrong column of the dropdown's data source. The null entry should display that text in the visible column.

When the dropdown is built, the code sets DataTextField to the runtime name of the first column of vdisp.DetailAssociation and DataValueField to "ExternalId". It then copies vcol.NullRowRepresentation onto ds.Columns[0].NullElementRepresentation. The problem is probably that the data source's column list is offset from the association's columns, so the displayed text column sits at index 1 and index 0 is something else, likely the ExternalId value column. That would explain why the null row's text never reaches the visible field. I'd like to confirm how ds is constructed to be sure of the ordering.

The fix is to set the representation on ds.Columns[1] and to raise the guard to ds.Columns.Count > 1, so a data source with only one column does not throw. An alternative is to look the column up by the DataTextField name rather than by position. That would survive reordering, but the fixed index matches how the code already addresses the association columns. A test should bind a nullable association and check that the null entry's text in the dropdown equals NullRowRepresentation. It should also check that a data source with a single column doesn't fail.